Futures now resolve from the engine's update loop instead of inside the call. The app-boot test harness runs the real app, which has its own GameLoop, so it must not get a second engine-loop driver in its world. Screens also need longer to settle after a tap or text entry before the test checks them. Otherwise the end-to-end screen tests see stale or half-built views.

AppBoot builds its world with a plain `new UnityScope()`. UnityScope's constructor is being changed so that, by default, it places an object that runs `EngineLoopManager.Execute(Loops.UPDATE)` every frame. That default is meant for worlds that lack the app's GameLoop. AppBoot boots the real app, and the app probably brings its own GameLoop. Keeping the default would likely give two update drivers, so posted continuations could run twice per frame or in an order the app never sees. So AppBoot should pass `false` and let the app's own loop drive futures. The alternative is to leave AppBoot alone and drop the driver the app creates, but that would stop the test exercising the real loop.

With chains now finishing across frames, half a second after `Tap` or `Type` may not be enough for a screen to finish its transition. I'm doubling both to `Run(1f)` and updating their doc comments to match. Some store tests also add an explicit `app.Run(0.5f)` after reaching a scene, so the extra settling is expected. The screen tests should check that a tap shows the next screen's texts without any manual waiting.